The main window's behaviour in two everyday situations has no automated coverage. The first is a multi-site setup: a user edits a setting on one MCX (for example the call timer on MCX1) and then picks another MCX in the tree. The tool should ask once to save, write the edit to the first MCX's files, and then load the chosen MCX as the current one. The second is changing the tool language from the View menu. Menus, the settings list and the menu check mark should switch right away, and the choice should still be in effect the next time the tool starts. Regressions in either flow currently go unnoticed, so both need tests.

The existing UI tests in this class open the main form against a generated site and always clean it up in a finally block with TestEnv.DeleteSite. For the MCX switch I can follow the same shape. I create a multi-site folder with SiteTests.CreateSite(..., true) and check that the tree starts on MCX1. I change numUDCallTimer on the tab_Timer window to 60, then select MCX25. Answering the save prompt goes through DialogAnswers, and I assert that exactly one prompt appears and that its text is GTI.LangFile.SAVE_MSG_TERMINAL. That catches both a missing prompt and a duplicate one. After the switch I check two things separately: the form's parent MCX ID, and SelfMcxId in UnitDataDict["MCX"]. They could disagree if only one of them gets updated. Checking MCX1/MCX.gtn for "CALLTIMER\t60" shows that the save went to the old MCX's folder and not to the newly selected one.

The language test has a side effect the site cleanup does not cover. Choosing a language writes it to the system ini, so the test would leave the machine's tool language changed. I record GTI.SystemIni.SYSLANG first and restore it with SaveToolLang in the finally block. The first item under menuViewLanguage is probably Japanese, and I note that assumption in a comment. After PerformClick I check four things. NowLang must change. menuFile must show "ファイル". The first item in lstSettings must match TAB_LANG, so the list has been rebuilt in the new language. The clicked item must be checked.

"Kept" means the setting persists. Reading the in-memory GTI.SystemIni would only show the state of the running tool, so I load a fresh SystemIni instance from disk. Its SYSLANG should be Japanese, the same as after a restart.